The 95% scale-capacity headroom is written as a bare 0.95 literal in every mass-collection test method. It appears both in the test-volume check and in the drain-before-test decision. It should come from one shared definition so the margin cannot drift between methods and can be changed in one place.

Right now each test method's CheckDeviceCaps rejects a test whose volume exceeds devices.Scale.Capacity * 0.95f. Each Execute also drains first when scale.Mass + test.Volume >= scale.Capacity * 0.95f, or draining is requested. The same number shows up in many places: the flying-start, standing-start, fixed-start and diverter variants, with spellings like 0.95f and 0.95F. Nothing ties these copies together, so tuning the margin means hunting every copy and hoping none is missed. I'll put a single named value on the existing Constants class and have every site use it. I'd rather not use a per-method field or a scale property, because the factor is rig-wide policy, not something each method or device should choose.

The comparisons stay exactly as they are. The capacity check keeps strict >, and the drain checks keep >=. The comment in one method says >= matters for LC tests. The new constant has to be a float so the arithmetic and rounding match 0.95f. The files not shown probably carry the same literal and need the same swap. A test should pin the boundaries. With a 300 capacity, a volume of 285 passes and anything above fails. Drain triggers when mass plus volume equals 285.